The domain registration factory ignores which registrar a registrant names and always hands back the Enom implementation. As a result, .za domains never reach the ZA registry. The factory should pick the registrar that the registrant's name identifies, so each domain is handled by its own registrar. Registrars whose client is not built should get no implementation at all.

Today DomainRegistrationFactory.Create discards registrantName and always constructs EnomDomainRegistrationTransaction from the settings and logger. Any caller that resolves a registrant by TLD and asks for its registrar therefore talks to Enom, whatever the registrant is. That is wrong now that the Reflex adapter actually calls the ZA registry client and no longer just answers null. I want Create to compare registrantName against the Reflex name constant in BRARENEX.Common.Constants, build Reflex for a match, and return null otherwise. Enom and Gandi have no client built, so returning an Enom object that silently works would be misleading.

The comparison is exact and case-sensitive. A registrant stored with different casing would get null, so the registrant names in data need a look. Returning null also means every caller of Create must handle null, probably by reporting that no registrar is available; the registration and registrants transactions need checking for this. The Enom usings go away. A test should cover three cases: the Reflex name yields a Reflex instance, another name such as Enom yields null, and null input yields null.